The ScoreBubble spawning code has a misspelled local variable, spawnPostion. The same kind of typo sits alongside it in ScoreBar's particle method name. These are small, but they make the code harder to search and read and look careless. The spelling should be corrected while behaviour stays exactly the same: same spawn positions, same emitted effects.

In ScoreBubble, the method builds a Vector3 from the caller's x and y, with z forced to -1, and stores it in a local named spawnPostion. That value is passed to ContentManager.main.GetItem for the bonus score bubble. When bonusPokerChips is greater than zero, it is also passed to the poker chip emitter, and it is the base for the chip count label, which sits 2 units right and 2 units up at the same z. The name is just a misspelling of "position". I'm renaming it to spawnPosition at every use. It's a local, so nothing outside the method refers to it and no serialized data depends on it.

In the same pass I'm fixing ScoreBar's EmitFillPartiles to EmitFillParticles, including its three call sites in the heart-threshold checks. That method is private by default, but it's a Unity component, so I should still check that nothing calls it by name, such as an animation event or SendMessage. No new test is needed. The code should compile, and bubbles, chips, label offset and the 15-particle fills should behave as before.